The tooltip's show/fade timing should keep running on Unity's per-frame delta time. The bare `Time` name it uses is probably no longer unambiguous because of a project-side `Time` name, which breaks the build or changes timing. The tooltip's delay, fade-in and fade-out must behave exactly as before.

ToolTip drives its state machine from three frame-time accumulations. While the mouse moves less than one pixel on both axes, `displayTimer` grows until it reaches `timeToWaitBeforeDisplay`, and the state moves to FadingIn. During fade-in, `fadeTimer` grows until it reaches `fadeInTime`, giving Visible. During FadingOut, `fadeTimer` grows until it reaches `fadeOutTime`, giving Hidden. All three read `Time.deltaTime` unqualified. The same unqualified pattern is being fixed across many other behaviours. Some of them are reworking their `TeldeTix` imports, so the simple name `Time` probably now clashes with, or resolves to, something other than Unity's class.

I could add a file-level alias such as `using Time = UnityEngine.Time;`, in the style of the `Resources` aliases elsewhere. Spelling out `UnityEngine.Time.deltaTime` at each site instead matches how the other files are being fixed, and it does not depend on this file's import list. I still need to check the rest of ToolTip for any other bare `Time` use. A test should confirm the file compiles and that the hover delay and fades take the same time as before.